The summaries on the Parser and Descriptor properties and on the field-number constants of ScanRequest and the related message classes are disabled. Each one starts with an extra "// ", so IntelliSense and the generated API documentation show nothing for these members. They should show up as real documentation comments again.

In ScanRequest, the summary lines above Parser, Descriptor and ClearFieldNumber each begin with "// ///". The compiler reads them as plain line comments, so they never reach the XML documentation output. The text itself is fine. Only the extra leading "// " is wrong. The same prefix is on the matching members of AvailableDevicesReply, AvailableDevicesRequest, ShowWindowRequest, ShowWindowReply and DeviceInfo, so I'll fix all of those files together rather than leave the fix half done.

I'll remove just the prefix and keep the wording, the attributes and the code exactly as they are. Rewriting the summaries would be a separate job. Once these comments are active, the compiler checks the cref in "Parser for <see cref="ScanRequest"/>", so that reference has to resolve. It should, because it names the enclosing type.

There is no runtime behavior to test. The useful check is that the build produces documentation entries for Parser, Descriptor and ClearFieldNumber and does not raise a new documentation warning.